A P2PSocket that has been stopped cannot be started again. Start returns false after a Stop, so the only way to listen again is to throw the socket away and make a new one. Start should work again on a stopped socket, and its messages should flow as before.

Right now serverThread is created once in the constructor. Start binds UDP_Server to the port and then calls serverThread.Start(). Stop aborts that thread, closes the client and sets isStop. A second Start binds the port without trouble, but starting a Thread that has already run throws. Start catches that and returns false, and the comment in Start says as much. The fix I prefer is to have Stop make a fresh Thread on ReceiveData right after the abort. Moving the creation into Start is the other option, but then calling Start while already started would replace the running thread instead of failing. With the fresh thread made in Stop, a double Start still fails, either at the bind or at the thread start, and still returns false. The comment in Start needs to be updated to say this.

The test listens on a port, stops, starts again on the same port and sends one byte from a separate UdpClient. It then asserts that Next() receives that byte, which proves the new thread is really receiving. It stops in a finally so the port is freed for the other tests.